The waypoint reporting code no longer builds after the product enumeration was reworked: the client, standalone and "no product" members it switches on have been renamed. Bare `Exception` in its catch blocks probably now resolves ambiguously as well. The code should build again against the reworked product type. Client runs must still report under the client waypoint and standalone runs under the standalone waypoint. The overload pinned to the client product must keep reporting as the client. Any other product should still be reported rather than cause a failure.

Today `CreateWaypoint` picks the waypoint from the product passed in, or from `ProductInfo.CurrentlyRunning` when none is given. `Product.Map3DClient` maps to `WAYPOINT_MAP_CLIENT` and `Product.Map3DStandAlone` to `WAYPOINT_MAP_STANDALONE`. Anything else becomes a wrapper named after `Product.None.ToString()`. One `SetWaypoint` overload forces `Product.Map3DClient` so it reports as the client even under standalone. Every method wraps its work in `catch (Exception e)` and logs through `logger.Error`.

The product type now names these members `Client`, `ClientStandalone` and `Unknown`, so I map them one to one. The existing semantics stay as they are, including the forced-client overload and the comment explaining it. The comment on the default branch should name `Product.Unknown`. One visible consequence is that the fallback waypoint name comes from `ToString()`, so it becomes "Unknown" instead of "None". That is the name reporting will see for unrecognised products. I accept it rather than hard-coding the old string, since the branch is meant to follow the enum.

For the catch blocks, I qualify them as `System.Exception`. My guess is that some namespace this file uses now brings in its own `Exception` type, making the bare name ambiguous or wrong. Qualifying keeps the catch-everything logging intact, which is better than changing the `using` directives for the whole file. Other callers of the old `Product` member names probably need the same rename, so that is worth a search. A test should check three things. `CreateWaypoint(Product.Client)` and `CreateWaypoint(Product.ClientStandalone)` should yield the client and standalone waypoint names. Any other value should yield a wrapper named "Unknown".